Pressing help on a form crashes with a null reference when the focused control has a name but no Tag while its parent has one, or when the parent's Tag is null. Help should fall back to the parent's Tag, or quietly skip missing tags, instead of throwing.

The outer guard lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, any control with a non-empty Name takes the first branch, which calls ActiveControl.Tag.ToString(). That throws whenever the control is named but untagged and only the parent carries the help tag. The else-if branch has a similar problem: it calls Parent.Tag.ToString() even when we got there because only the control's own Tag was set, so a null parent Tag throws there too.

I'll make the first branch require both a non-empty Name and a non-null Tag. That way a named, untagged control falls through to its parent, the same as an editor's inner box. For the parent test I'll use Convert.ToString, which turns null into an empty string, so the comparison simply fails and no help file name is set. The body still calls Parent.Tag.ToString(), but it only runs once the tag is known to be non-empty. I'm choosing this over restructuring the outer guard because it keeps the current behaviour whenever the tags are set.

Tests should cover a named control with no Tag inside a tagged parent, which should pick up the parent's tag. They should also cover a tagged unnamed control whose parent has a null Tag, which must not throw.